The static field that holds the OneSignal notification-opened delegate is named `mw`, which says nothing about what it holds. Anyone reading `Start()` has to trace the field back to learn its purpose. It should have a descriptive name that follows the class's underscore convention for private fields, and behaviour should stay exactly the same.

Right now `Start()` calls `OneSignal.StartInit` with `OneSignalId`. It then lazily creates a `OneSignal.NotificationOpened` delegate wrapping `HandleNotification` and stores it in the static field `mw`. Because of the null check, the delegate is built only once, and every instance passes that same delegate to `HandleNotificationOpened` before `EndInit()`. The comment above the check already explains this. The name `mw` explains nothing, and it doesn't match the `_usrID` style used for the other private field.

This is a pure rename. I'm keeping the field static and private and leaving the null-guarded lazy creation as it is, so the single shared handler behaves exactly as before. Renaming it to `_notificationOpenedHandler` follows the existing underscore convention and states its purpose. All three uses are in `Start()`: the null check, the assignment and the builder call, and each one needs updating. I should still check the rest of the class for any other reference to `mw` so the build doesn't break. No new test is needed beyond confirming that notification-opened handling still fires.